When the declaration form opens, the VAT-period selection never runs. The window title is not set with the currency code and symbol, and the user is never asked for the VAT settlement period. The form should do both of these as soon as it loads.

OnFormLoadSelectVatPeriod sets Me.Text from string-table pieces plus SessionState.AppState.CurrencyCode and CurrencySymbol. It then creates a QuickMastro.frmAskPeriodoLiqIVA to ask for the period. Its signature is an ordinary EventHandler, but it has no Handles clause. Nothing in this file wires it up, so unless an AddHandler elsewhere attaches it, it never fires and the form opens without its title or period prompt. The simplest fix that fits VB conventions is to add Handles MyBase.Load. I could register it with AddHandler in the constructor or in InitializeComponent, but a Handles clause keeps the binding next to the method.

One thing still needs a look. If some other partial-class file or the designer already calls AddHandler Load for this method, it would then run twice and show the period dialog twice. I need to search for any such registration. A test should open the form and check that the title contains the currency code and symbol, and that the period dialog appears exactly once.